Building report data from a detail table and loading the same report file twice on one viewer does not work cleanly today. An alert appears, or the second load fails, and a blank quantity or price cell is not treated as zero. Loading should succeed on both calls with no alert, and blank quantity and price cells should count as 0.

When DataRPTIFS is built from a detail table, LoadFile probably adds derived columns such as SO_LUONG_VT and SO_TIEN_VT to that table. It probably fills them by converting SO_LUONG and DON_GIA1 straight to decimal. An empty string makes that conversion throw, and the alert path then reports the error. On a second LoadFile against the same table, the derived columns probably already exist, so adding them again throws. I want LoadFile to add each column only when it is missing, or to reuse it when present, and to recompute the values each time. Blank or whitespace text in either source column should be treated as 0m instead of failing. SO_TIEN_VT seems to take the price directly here: 100 becomes 100 and blank becomes 0. I still need to check whether it is really quantity times price or only the price, and the test numbers must match whatever it turns out to be.

The test should build a two-row table, one row with a blank quantity and one with a blank price. It should call LoadFile twice with PhieuNhapKho.rpt on one viewer and assert that both calls return true. It should then assert that alert.LastMessage is still null and that the derived cells are 0, 100, 3 and 0 as decimals.